When the reporting component pulls the body text out of a Word document and appends it to the destination file, the cleanup is unreliable. Some shapes, inline shapes and tables survive the pass and leak into the extracted text. If anything goes wrong midway, the Word document is left open in the Word process, and a failed write can leave the destination file handle open. All shapes and inline shapes should be removed and every table converted to text, and the document and output file should always be released, even after an error.

GetBodyAndSaveInFile unprotects the document if needed. It then walks oBodyDocument.Shapes, oBodyDocument.InlineShapes and oBodyDocument.Tables with foreach, deleting each shape or inline shape and passing each table to Converting_Table_To_Text. After that it writes the body text with a StreamWriter and closes the document with wdDoNotSaveChanges. The trouble is that these are live COM collections. Deleting an item, or converting a table to text (which probably removes the table), shrinks the collection the enumerator is still walking. Word collections are index-based underneath, so every removal shifts the later items down and the loop skips roughly every other one. That explains the leftovers that show up in the text.

The fix I'm choosing is to copy each collection into a generic List of the matching interop type first, then iterate the copy to delete or convert. An alternative the code suggests is a reverse loop over indices, from Count down to 1. That would work for Shapes and InlineShapes, but I'm less sure of it for tables. Copying the references first keeps all three blocks the same shape and doesn't depend on how Converting_Table_To_Text changes the table list. One edge case still needs a look: nested tables. oBodyDocument.Tables only lists top-level tables, so nested ones are handled only if Converting_Table_To_Text deals with them. The snapshot doesn't change that behaviour.

For resource handling, the StreamWriter becomes a using block. An exception from Debug or WriteLine can then no longer leave the file locked. The explicit Close inside is harmless next to Dispose. The document Close moves out of the try body into a finally on the outer try. Right now any exception from unprotecting, deleting or converting skips Close, and the document stays open in the shared Word instance. One thing needs checking: oBodyDocument must already be assigned when that finally runs. If the open call can throw inside the same try, Close would hit a null reference, so I need to check where the document is opened relative to this try.

A test should use a document with several floating shapes, several inline pictures and several adjacent tables. It should assert that the written text holds no leftover table structure and that Shapes.Count and InlineShapes.Count reach zero before the text is taken. A second test should force a failure, for example an unwritable destination path, and confirm the document is no longer in the application's Documents collection afterwards.